SpriteItemVisual breaks when it has colliders that are not box colliders: toggling collider state throws a cast error. Leaving selection mode also fails to stop the fade tweens running on the sprite renderers, so items keep fading. Both should work reliably.

SetBoxCollidersState walks boxColliders with a foreach typed as BoxCollider. When the collection holds a collider of another kind, the implicit cast fails at runtime. The loop only toggles the collider's gameObject, and any Collider exposes that, so I type the loop variable as Collider. Nothing box-specific is needed, and the loop now switches every kind of collider. ExitSelectionMode calls DOTween.Kill(spriteRenderers), which uses the list itself as the tween id. The fades come from DOFade, which targets each renderer, so that kill matches nothing. I loop over spriteRenderers and call DOKill on each one. That kills exactly the tweens targeted at each renderer.

Alongside this, MapItemRepairComponent.InitVisuals gets an early return when isVisualsInited is already set. A second call after Awake then does not collect the visuals twice. Tests should check two things: toggling works with a non-box collider, and ExitSelectionMode leaves no fade active on any renderer.